The word-wrapping routine in Linebreak stores the position of the break space in a variable named num. The name says nothing about its role, so the loop is hard to read and check. The logic should be clearer to maintainers, and the wrapping output must not change.

While the string is longer than width, the loop calls LastIndexOf(' ', width) to find the last space at or before position width. It stops if there is none. Otherwise it appends the text before that space plus a newline, and continues with the rest after the space. The remaining tail is appended at the end. The only problem is readability: num hides that the value is the index of the space where the line breaks. I'll rename it spaceIndex. That is a pure rename, and it matches similar clean-ups of generic names like num elsewhere (scale, target, availableWidth).

I won't restructure the loop or simplify Substring(spaceIndex + 1, s.Length - (spaceIndex + 1)) now. Keeping the calls as they are guarantees identical behaviour, including breaking out when no space exists and leaving a too-long word unbroken. A test should cover three cases: text with spaces wraps at the last space within width, a string with no spaces comes back unchanged, and a string of width characters or fewer is returned as-is.